The chest-opening code is hard to read because of terse local names. In the panel that shows an opened chest, the chest type is just `t`, the spawned chest is `sp`, the per-card wrapper is `group`, the card itself is also `sp`, and the bonus card is `con`. The chest manager and the turret weight config have the same habit. Anyone maintaining the reveal flow or the bonus-card grant has to work out what each short name means. Please give these locals and parameters descriptive names. Behaviour must stay exactly the same.

The panel has two entry points. `InitWithChestType` passes its chest type to `ChestManager.inst.OpenChest` to decide and grant the contents, then forwards everything to `InitWithChestContent`. That method stores the type in `_type`, resets per-chest state, and instantiates the chest prefab from `ItemManager.Instance.GetChestItem(...)` at `chestPivot`. The card-group builder wraps each card prefab in a bare RectTransform holder so the grid sizes the holder and not the card. The bonus path increments `UserDataManager.AdditionCnt`, draws a card with `GetAdditionCard(_type)`, adds its count to the item if the item resolves, and appends the card to `_contents`. The logic is sound. The cost is in the names. `sp` means two different things within the same class, `group` sits beside a field named `cardGroup` but means something else, and `t`/`con` say nothing about what they hold.

I am choosing a pure rename. A wider cleanup could also fold the repeated transform setup into a helper, or merge the two `Init` methods. I won't do either here, because moving code alongside renames makes any change in behaviour hard to review. The new names follow what the existing comments already say. The comment calls the wrapper a "holder", so the local becomes `holder`. The instantiated card becomes `card`, the chest instance becomes `chestObject`, the parameter becomes `chestType`, and the bonus draw becomes `additionCard`. The `_type` field keeps its name for now. Renaming fields reaches further, and `_type` is at least accurate.

In `ChestManager` the same treatment applies: `OpenChest` and `CalculateChestContent` take `chestType`, the loop variable `d` becomes `detail`, and `val` becomes `count`. That last one matches the `count` field it fills, which is fine in an object initializer. The comment that mentions `d.lv` must be updated to say `detail.lv`, or it will point at a name that no longer exists. In `ChestTurretItem`, the private `_type` holds a `TurretRarity`, so it becomes `_rarity`, along with the constructor parameter. The editor dropdown filter that compares `x.rarity` must follow.

Edge cases are limited to scope and binding. Parameter names are part of the C# signature for named arguments. So I still need to search for any callers that pass `t:` by name to `InitWithChestType`, `InitWithChestContent`, `OpenChest`, `CalculateChestContent` or the `ChestTurretItem` constructor. Those calls would stop compiling. Inside lambdas such as `cardPrefabs.Find(x => ...)`, none of the new names collide with `x`, `item` or `content` in the enclosing scope. The outer `item` in the card loop is still distinct from `card`. Renaming a private field in a class that Unity or Odin serializes could matter, but `_rarity` is private and probably not serialized, since it is set only in the constructor. That is worth checking anyway.

No test should change. Existing coverage for chest opening should pass untouched. If I add a check, it should pin down that opening a chest grants each detail's count once, with technology items going to the level slot. It should also confirm that the bonus card raises `AdditionCnt` even when its item id does not resolve, and that the card is still appended. These behaviours are the ones a careless rename could silently break.